Scripted events in the game scene have nowhere to show themselves. The game scene builds the floor, the player, the HUD and the in-game menus (status, pause, map, save, item box, shop), but not the screens that GameEventController's events open: the choice menu, the password keypad, the full-screen background and the movie player. So a choice, a code entry, a background or a movie in a play area has nothing to drive, and the event tests must hand-build each screen. The game scene should hold all four, the way it holds its other menus.

Today the game scene builder adds the common objects, the floor and arrival points, the player and its weapons, the HUD and the status, pause, map, save, item box and shop menus. It adds nothing for the components that GameEventController's events use: SelectionMenuController, PasswordInputManager, BackgroundController and MovieManager. The event tests work around this by building a bare version of each one inside their own setup, with loose GameObjects and a fake highlight. Those tests therefore show that the event logic works, but not that a real game scene can run it.

I want one new section in the builder, called from Build after the shop menus, that builds the four screens under the canvas. This follows the existing menus. The choice menu and the keypad are each a Panel holding its visible parts. The controller is then added with Add and its serialized fields are wired by name. The menu-style controllers start disabled, as the repair menu does. BackgroundController stays enabled because it is not a menu. The Background overlay object starts inactive.

For the choice menu, I build a fixed array of four Selection entries stacked down the screen. Each entry has a button Image and a TMP label on top of it. The label gets raycastTarget off so a mouse click lands on the button image. Four is my pick for the maximum. Whether any event offers more lines than that still needs a look, and I expect the controller to hide unused entries when there are fewer. For the keypad, PasswordInputManager reads its panels from m_SelectTargetParent in a fixed order, so I keep the twelve labels in that order as a static table: the digits, then Clear, 0 and Enter, laid out as a 4 x 3 grid. The entered-code text sits above the grid with raycastTarget off, and the highlight comes from HighlightIn, as in the other menus.

For the movie, I do not want a second copy of the boot scene's movie canvas code. I plan to pull that code out of BootScene into an internal Movie helper. The helper takes the canvas and an optional clip and returns the movie canvas. The boot menu still passes its Opening clip. The game scene passes none, because its movie events hand MovieManager their own clips. If MovieManager is a singleton, having one in each scene needs a check of how the instance moves between scenes, though the scenes are probably loaded one at a time.

The tests change along with this. EventTests' BuildScene stops building managers and a fake player. Instead it starts the game through TestPaths.StartTrialGame, takes the player from PlayerManager.instance, and only builds the scene's extra events. The selection test no longer makes its own menu. It checks that "Press the button" is on TestPaths.Screen() after the trigger and gone after the choice. The background test drops its hand-made BackgroundController. The keypad test reads m_Menu and m_Text from PasswordInputManager.instance.

The tests should pin down several things. A choice made in the built menu sets the flag of the chosen line and not the other line's. The built keypad opens the door on the right code and clears a wrong one, which confirms the panel order matches what the manager expects. The fade can open the built background and close it again. None of these runs should log engine errors.